The shared test base can build input images from text rows, but tests cannot yet produce an empty destination image or read an output image back as rows. Tests of result images, binarisation and line scan need both, so they can compare pixels directly.

The fixture already builds images from string rows and tracks each handle in `images`, so that `Dispose` frees them. What it lacks is an empty one-plane target to write into and a way to inspect the pixels afterwards. For the blank image, I call `ImageLib.CreateGenericImage` with one plane, assert that it returns 0, and add the handle to `images` so it gets cleaned up like the others. For reading back, I reuse `SaveImageFile` into a temp file rather than reaching for a pixel-access API. The saved text appears to be a header plus raw bytes, so I read it as Latin1 to keep each byte as one char. I split off the first three header lines and take the width from the first field of the second.

Each pixel maps to '#' for 255 and '.' for 0, matching what `Image` takes. Any other value becomes '?', so an unexpected grey level shows up in the assertion rather than being silently folded into one of the two symbols. The bytes are then chunked into rows of `width`. The temp file is deleted right after reading. Tests should check that `GetResultImage` and `BinariseImage` outputs read back exactly, including the rows that stay untouched.